The treasure box update message for the puzzle only carries bare integers for its boxes. That cannot say which colour a box belongs to, where it sits among that colour's boxes, or whether it has been opened. The client needs that full state of each box so it can show the boxes correctly.

Today the data class of the S_Puzzle_TreasureBoxUpdate message exposes `boxes` as a read-only list of int, serialized as field 1 with TwosComplement encoding. A single int per box cannot hold a colour, an index and an open flag together. The puzzle panel state keeps its box list as structured treasure boxes, so the update message has to carry the same shape. I am keeping field number 1 and the name `boxes`, and only changing the element type to the structured treasure box message in `core.Puzzle`. Because that element is a message rather than a scalar, the data format has to become Default, since TwosComplement only fits integers. I am not adding parallel int lists, because that would drift from how the panel state stores its boxes.

This change is not wire-compatible with the old int list, so the server schema has to match. Any handler that reads `boxes` as ints probably needs updating too. A test should round-trip a message holding boxes of different colours, with both index and isOpen set, and should cover default values: Blue, index 0 and not open.